Several PCBA actions misbehave on edge cases. The "archived but not protected" notice stays silent when exactly one board is in that state, although it should appear whenever at least one is. "Get PDF" fails with an exception when the board folder has no PDF subfolder, instead of saying that no layout PDF was found. Archive and Protect fail, or act on a drive root, when a board's stored path contains no "JALVEVIK" folder. They should refuse with the usual "path not found" message. Users need clear messages here, not crashes or moves of the wrong folder.

The startup notice builds its list from WarningPCBA and shows it only when l_strPCBANotif.Length is greater than 1. The comment above it even says that a single archived but unprotected board goes unreported. The message already handles singular and plural through its string.Format slots, so nothing stops it from covering one board. The test should be length greater than 0, and the comment should say that one or more boards trigger it.

In the Get PDF handler, Directory.GetFiles is called on l_strDir plus "\PDF" without a check. When the board folder has no PDF subfolder, that call throws. The branch for l_strPaths.Length == 0 already reports that nothing was found, which is the behaviour I want. So I check Directory.Exists first and use an empty array when the folder is missing. The existing message then does the reporting. I prefer this to a try/catch because it keeps a single path for "nothing found" and does not hide other I/O errors.

The harder problem is the walk up to the "JALVEVIK" folder. It appears twice, once in the protect toggle and once in ToggleArchive. The loop replaces l_strFolderPath with Directory.GetParent(...).FullName until the last segment contains "JALVEVIK" or the length drops to 1. When no segment matches, the walk reaches a root, GetParent returns null, and .FullName throws. The comment in ToggleArchive claims the loop stops at a short root path and that the later check rejects it. That claim is wrong on two counts. First, the loop throws before it can stop. Second, the check would not reject a root anyway: splitting a root such as "V:\" or "/" on both separators leaves an empty trailing piece, so the count is 2 and passes "> 1". A board path without the marker could therefore end up treating a drive root as the board folder.

I fix both halves. When GetParent returns null, I use an empty string. That ends the loop through the length condition and makes Directory.Exists false. I also count segments with StringSplitOptions.RemoveEmptyEntries, so a root gives one segment or none and fails "> 1", while a real board folder still passes. I considered keeping the null check only, but that leaves the segment test unable to tell a root from a real folder. I update the ToggleArchive comment so it names the root or empty path it actually handles. The protect loop gets the same two changes, because its comment says it mirrors ToggleArchive.

Edge cases: paths with a trailing separator still walk up as before, because only the null case is new. The loop's own condition still splits without removing empties, which is fine because an empty last segment just means "keep climbing". I have not touched the destination computation with Regex.Replace. On an empty path it produces an empty string, and the Exists check guards that branch first. The else branch that shows the "path not found" style message probably already exists for each toggle. I still need to confirm that its wording matches what users expect.

Tests should pin three things. First, with a board folder whose PDF directory is deleted, Get PDF shows a single "No layout PDF found" message and raises no exception. Second, with a stored path like "V:\EnCours\Other\A60\" that contains no JALVEVIK segment, Archive answers "PCBA path not found" and the real board folder stays where it is. Third, and worth adding, the notice appears for exactly one archived, unprotected board.